The auth portal window keeps its network-availability subscription after sign-in closes it. The detector then keeps notifying a closed window and holds a reference to it. Once the window shuts itself after returning the access token, it should stop receiving availability changes.

Init subscribes NetworkDetector_AvailabilityChanged to _networkDetector.AvailabilityChanged, and a comment there says it is never removed in this class. ShowAuthPortal finishes by removing _windowCloseObserver from the default notification center when one is set, then calling Close() and returning the access token. The handler stays attached after that. So the detector, which probably outlives the window, keeps a reference to a closed window. It also calls the handler on every later connectivity change.

I unsubscribe in ShowAuthPortal, right beside the observer removal and just before Close(). That is the one spot where this class closes the window after sign-in. Other ways the window can close still need a look, because this does not cover them. I also update the Init comment so it no longer says the subscription is never removed. A test should check that after ShowAuthPortal returns, raising AvailabilityChanged no longer reaches the window.